The event that announces which plot is active on the Analysis screen is named SetActivePlotVisibilityEvent, which reads like a command rather than a notification of a change. The subscribers and publishers should use a name that says the active plot changed, so that the event's meaning is clear.

In this file the view model subscribes to SetActivePlotVisibilityEvent on the UI thread, filtered to its own Key, and calls SetActivePlots(n.Value, true). The token is kept in m_setActivePlotVisibilityEventToken and unsubscribed in the cleanup path. The event is published elsewhere in reply to another event filtered to the Key, when there is a selected child, with the Key and the plot type, and a second subscriber reacts by updating the plot settings visibility. So it reports which plot is active. It does not order anyone to set visibility, and the name misleads. I am switching every GetEvent call to PlotActiveChanged.

The subscribe and the unsubscribe have to name the same event type. Otherwise Unsubscribe is called on a different event and the handler stays attached. The payload type, KeyValuePair of string and Plots, does not change. I am keeping the field name as it is to keep the change small. The other subscriber and the publisher move to the new type at the same time. The event class itself probably gets renamed or added in Infrastructure, and I still need to check that no other reference to the old name remains. A test should publish PlotActiveChanged with a matching Key and check that the active plots update. It should also check that nothing happens for a different Key or after unsubscribing.